BattleTests sets up and tears down its own temporary HOME directory by hand: it creates a fresh folder, points HOME at it, and restores the old value and deletes the folder on dispose. This plumbing should come from a shared base that other HOME-dependent test classes can reuse, so the isolation logic lives in one place and cannot drift.

Right now BattleTests implements IDisposable and keeps two fields: `home`, a temp path built from "battle-tests-" plus a GUID, and `previousHome`, the HOME value captured at construction. The constructor creates the directory and sets HOME before anything else. Then it builds GameState.Session from `home`/settings.txt and loads SaveProfile. Dispose restores HOME and deletes the directory recursively. None of that is specific to battles, and the class already sits in the "HOME" collection because HOME is shared process state.

I'll derive BattleTests from a shared `OwnHome` base. It has to take over the whole lifecycle. Its constructor must create the directory and set HOME, and it must do so before the derived constructor runs, because SessionInfo.Load and SaveProfile.Load depend on it. It must expose `home` to subclasses, since BattleTests still reads it. Its Dispose must restore HOME and delete the folder. I still need to check that the base really does all of this, and I'll keep the collection attribute. The battle tests should pass unchanged, and HOME should be back to its previous value after each test.